Several local variable names in the physics state bookkeeping are misleading. A transform is held in a variable called `state`, a pooled body state is called `body`, and a rotated-out state buffer is called `tmp`. I want names that say what each value is, so readers don't misread the buffer rotation or pool release logic. Behaviour must not change.

In `addTransform`, the value returned by `getTransformById` is a transform, but it is stored as `state`. In `clearGroupStates`, the values released to `_bodyStatePool` are body states, yet the loop calls them `body`. In the update path, `_oldState` is parked in `tmp` while `_previousState` and `_currentState` shift back one slot. It is then reused as the new `_currentState` and refreshed via `update(seq, _groups)`. The name `tmp` hides that the oldest buffer is deliberately recycled rather than discarded.

I'll rename them to `transform`, `state` and `reusedState`. This is a pure rename inside each method, so no signatures or callers change and nothing else in this file needs touching. Other files cannot depend on these locals, since they are scoped to their methods, so they need no look either. Existing tests should pass unchanged. One worthwhile check is that after an update, the new current state is the same object that was previously the old state.